In two places, the code that reads stored bytes from the archive stream and compares them against `EncryptedString` first copies the reference into a throwaway local named `passbyte`. This adds noise without purpose. The comparison should read directly, with behaviour unchanged.

In both spots the code seeks `baseStream`, reads `EncryptedString.Length` bytes into `buffer`, and then declares `passbyte = EncryptedString` just to pass it to `bytesCompare`. That assignment copies only the array reference, not the contents, so `passbyte` and `EncryptedString` are the same object. The local adds nothing but a name that hides what is being compared. I will pass `EncryptedString` to `bytesCompare` directly in both places.

I am not cloning the array or renaming anything wider. Since no copy ever existed, `bytesCompare` receives exactly the same argument as before. The message boxes and the loop logic around the second site stay as they are. Dropping a line in the first hunk shifts the later line numbers by one, which doesn't matter. A test should confirm that both sites still give the same result from `bytesCompare` for matching and non-matching stored bytes as they did before.